In SevenDailyMissionItem, the branch that sets up the "go to" button and its labels uses local variable names with numeric suffixes: btnGotoText2, btnGotoText3 and uiGetAlreadyText2. The numbers carry no meaning and make it look as if several different labels are in play, when each just names the "Label_Goto" or "label_geted" widget in its own branch. We want plain, descriptive names, in line with the same cleanup being done in other UI classes. Behaviour must not change in any way.

Right now, in one inner else block, the code looks up the "Label_Goto" child of mBtnGoto as btnGotoText2 and sets it to MLString.Text00034. In the following outer else block, it fetches the same child as btnGotoText3 and the "label_geted" child of base.gameObject as uiGetAlreadyText2. It then sets their text according to mComplete and userInfo.flag == 2, or falls back to Text_QianWang. The suffixes suggest these are different objects, but each one is only a branch-local handle to a widget found by name.

I want to drop the suffixes, so the names become btnGotoText and uiGetAlreadyText in both branches. The two blocks are separate scopes, so the same name can be declared in each. The question is whether a variable with the same name already exists in an enclosing scope of this method. If one does, C# gives a compile error for redeclaring a local in a nested scope. I still need to check the rest of the method and the base class DailyMissionItem for any conflicting local or field names. A field with the same name would only be shadowed, not cause an error, but it would still make the code confusing. I chose not to hoist one shared variable above both branches. That would change where the lookups happen and move the FindChildWidgetByName calls outside the code paths that currently run them.

This is a pure rename, so no logic, strings or sprite handling changes. A similar rename of suffixed locals is being made in StateEquipCombine, RealTimeTeamItem and StateBackpack. Testing comes down to a clean compile plus a quick manual check of each button state: completed, already claimed (flag 2), and go-to. Each state should still show its correct label text.